When an install, update or uninstall fails, the installer's step list sometimes marks the wrong step as failed, or marks none. The step that was actually running when the error happened should be the one shown as failed, so users can see where it stopped.

In both catch blocks of InstallerWindow, the error is logged and then steps.Fail() runs straight away to flag the running step, after which the red result and heading are shown. Progress is reported through Progress, which posts its reports to the UI context instead of running them inline. So when the exception arrives, reports posted just before it, including the one that adds the step that then failed, may still be queued. Fail() then acts on an older step, or on none.

I want to await Task.Yield() before steps.Fail() in both the install/update path and the uninstall path. That gives the queued callbacks a chance to run first. The alternatives look worse: making the worker report synchronously changes how the whole progress flow works. Having Fail() take a step name means the catch block has to know which step threw. A test should throw right after reporting a new step and check that this step, not the one before it, ends up marked failed.